The copy-trade account's available operating fund (운용자금) gets reset to the full limit whenever the limit changes, settings are imported, or the account is set up. That ignores what driver positions and open driver buy orders already use. After a restart, or after auto-assigning unassigned holdings to drivers, the account can look like it has more room than it does. The fund should always reflect the limit minus what drivers actually hold and have on order. Unassigned holdings and orders should not count against it.

Right now the settings form sets OBVORO.cACC.운용자금 straight to Choojong.운용자금제한 × 10000 when the cash limit text changes and when a file is imported. The handler's static setup and OBVORO.Init do the same. None of these looks at existing positions or pending orders. The Handle_SC1/SC3 paths credit money back on fills and cancels, including for orders with no driver. So once the baseline is wrong, it stays wrong. I want one shared routine in Choojong that derives the value from state: the limit, minus the 매입금액 of every non-empty driver slice from each HAVE's copy snapshot, minus 미체결수량 × 주문가격 of buy NONE orders that map to a driver. Patching each site with its own arithmetic would just copy the drift around. One recomputation is easier to trust.

In this form, 입력반영 and the import handler call the routine instead of assigning directly. The auto-assign button also calls it after Apply운전자자동배정, because moving shares from "" to a driver changes how much is used. Elsewhere it has to run after the driver restore and mapping steps in the handler and in Init. The SC1/SC3 credits need to skip driverless orders. The routine does nothing when cACC is null, which replaces the old null checks. A test should check that with existing driver holdings and an open driver buy, changing the limit gives the limit minus both amounts, and that "" holdings are left out.